Every scene builder that needs a scroll list repeats the same setup: a collider, touch drag input, the ScrollView wired to a camera, and top and bottom marker children. The copies already drift apart. Scroll lists should be built one consistent way.

In the shop scene I create the "scroll" object by hand. I add a BoxCollider with no size set, then a TouchInput_ScrollView whose cam2d is shopCam, then a ScrollView whose mCam is shopCam. I also make the "childrenTop" and "bottom" children. The mill, Facebook friends list and example list builders do the same. Their marker names and component order differ, so a fix to one copy can miss the others. I'll move this into one Scenes helper that takes a name, parent, position, camera and collider size and returns the ScrollView. Each caller keeps its own extras: localScale, sizeOfTier, and the ScrollView_shop component with mScroll.

For the shop I pass Vector3.one. That should match Unity's default BoxCollider size, but I should confirm it. The shared marker names become "childrenTop" and "bottom". That is a rename for the friends list and example list, so anything that finds those children by name needs checking. A test should check the shop's collider size, the camera wiring and that both marker children exist.